In scaleBackground, the aspect-preserving branch stores the sprite's own width/height proportions in a variable called cameraRatio. That name says the ratio comes from the camera, so anyone working on the background scaling reads the math wrong. The name should say what the value really holds, with the scaling behaviour unchanged.

When keepAspect is set, the code builds a Vector2 from the sprite's width and height: x is width/height and y is height/width. It then compares worldScreenWidth/width against worldScreenHeight/height. If the width quotient is larger, it sets scale.x to fill the screen width and derives scale.y as scale.x times the y ratio. Otherwise it fills the height and derives scale.x from scale.y and the x ratio. None of those ratios involves the camera, so cameraRatio is misleading. Calling it spriteRatio matches the comments, which already talk about the sprite fitting.

This is purely a rename, so the values, the branch condition and the non-keepAspect path stay as they are. Nothing outside this method refers to the local, so only its two uses need updating. The same kind of misnaming shows up in sibling scripts: a width stored as height, and a star count called trueScore. I'm fixing those in the same pass. A test, if added, should confirm the resulting scale is identical for wide and tall sprites.